When the battle end procedure starts, it sends the best-time result right away and reads Settlement then. If Settlement is not yet set at that point, the best time is computed from missing data. The best time should be sent only once settlement data exists.

Right now the procedure's start handler adds this segment's elapsed time to BattleDataMgr.BattleSeconds. It then calls SendBattleBestTime immediately. The comment there admits that SendBattleBestTime reads Settlement. That means the call assumes Settlement is already populated when the procedure begins. But OnUpdate polls BattleDataMgr.Settlement for null before switching to BattleProcedureSettling, which shows it can arrive later. When it does, the best time is computed too early, from an absent or stale Settlement, and the wrong value goes to BattleProcedureSettling.

I'll move the SendBattleBestTime call inside the OnUpdate branch that has just checked Settlement is non-null, right before the switch. That ties the send to the same condition that already gates the transition. I'm not adding a second readiness check. The BattleSeconds accumulation stays in the start handler, and mBattleBestTime keeps being passed to the settling procedure. The branch switches procedure on its first hit, so the send should probably run only once. I still need to check whether anything reads mBattleBestTime before that point. A test should delay Settlement past the procedure's start. It should then assert that the best time is sent once, after Settlement appears, and that it carries that value.